Printing or reopening a saved invoice often comes up empty. A spares invoice saved through the screen gets its number but is then not found when printed or looked up again. Machine sales invoices print without their lines, and job and contract invoices likewise lose their lines. Every customer invoice, whether job, spares or machine sale, should be found by its number and shown with all its lines. Client invoices must still never be mixed in. Without this, users cannot print or recall invoices they have just raised.

Today `getCustomerInvoice` and `getInvoiceDetail` match on both `InvoiceId` and `InvoiceType`, with the type taken from the `eInvoiceType` the caller passes. The callers don't pass the real type. The print routines ask with `eInvoiceType.Customer` for job, spares and machine invoices alike. The machine sales invoice, which writes its lines as type 5, reads them back as `CustomerSpares`. Job and contract invoices write their detail lines with no type at all. So the type filter drops rows that exist.

I could fix every caller to pass the right type. But the enum doesn't line up with what the SQL writes: type 5 and type 1 are written by number, and the enum now maps several names onto the same value. A type match at the call sites would stay fragile.

The job, spares and machine invoices share one id dispenser, so the id alone picks out the header row. The one thing to keep out is client invoices (type 1), which have ids of their own that can collide. The header query therefore becomes "this id, and type not 1". One edge case still needs a look: SQL's `<>1` also drops rows whose type is NULL. I probably need to confirm that headers always carry a type.

For the detail lines, I match on the id alone, because the untyped job and contract lines must come back. It still needs checking whether client invoice lines can sit in `InvoiceDetail` under a colliding id.

I keep the `pInvType` parameter so no caller changes, even though it no longer filters anything. I'll update the summaries to say why.

A test should save a spares invoice through the screen, then print it and fetch it again. The header and its lines must both be found.